When the first workspace is opened, the default view queries saved in the queries configuration file are probably not picked up. For example, a stored BranchesView query does not show up as that view's default query. The saved queries should apply to the first workspace opened, just as they do for any workspace opened after it.

ViewQueryStorer.Get creates the singleton lazily and sets the static mWkInfo only after that step. On the very first call, anything the ViewQueryStorer constructor does with mWkInfo probably sees null, or a stale value, rather than the workspace being opened. Loading the stored queries from the config folder is likely one of those things, so only the first workspace is hit. Later calls reuse the instance and get the right mWkInfo.

The smallest fix is to assign mWkInfo before the null check on mInstance, so that the constructor and every later call see the current workspace. I keep the singleton as it is and don't pass the workspace into the constructor. I still need to check how the constructor and GetDefaultQuery use mWkInfo.

The test should write queries.conf with a BranchesView entry followed by a "#" line. It should then call Get for the first time and assert that GetDefaultQuery(ViewType.BranchesView) returns the stored query.